The hanger condition types are named inconsistently. The I-joist support condition labels itself with one enum member, while the factory and the condition-name parser recognise a different one. A default-named condition therefore may not parse back to its own type. I want one consistent set of names, with the I-joist one called IJoistSupportRequired, so names round-trip cleanly.

Right now the parameterless constructor of HangerIJoistSupportCondition sets ConditionType and Name from HangerConditionType.IJoistSupportCondition. The parameterised constructor sets ConditionType to that member again. The factory, though, dispatches on HangerConditionType.IJoistSupport, and the lowercase name parser matches against it too. Because Name comes from the enum's ToString(), the default name is probably text the parser doesn't accept. The same mismatch shows up across siblings: MaterialCondition, Bearing, MaximumOffset, ConnectorUsage, HangerFlushCondition, HangerFloorCondition and EndVerticalSetback. So I'm settling on one member per condition and using it everywhere. Here that member is IJoistSupportRequired, in both constructors, the factory switch and the parser. I'm renaming rather than adding aliases, since a second spelling would bring the drift back.

Constructors that take a name still replace Name after this runs, so explicit names are unaffected. Two things still need a look. First, the engine switches and any stored condition strings that use the old text. Second, None becoming Unknown. A test should check two things. A default-constructed condition's Name should parse back to IJoistSupportRequired and build a HangerIJoistSupportCondition. Both constructors should report that same ConditionType.